The comment on StartService says the stimulus profile session service is registered "globally". The call registers it at the VeriStand server location, so the comment misleads anyone reading about where clients can find the service. The comment should describe the registration scope correctly. The session ID generation nearby can also be tidied.

StartService calls RegisterService with the fixed name "StimulusProfileSessionServer" and ServerServiceLocation.VeriStandServer. The comment above it calls that registration global. The location argument names the server, so "global" overstates the scope. A reader could wrongly assume clients elsewhere can reach the service. I'm rewording the comment to say it is registered at the server location under that fixed name, and that clients find it by that name. I'm not changing the call itself. Whether other locations exist and what they imply is for the registration code to define, and it probably needs a separate look if the scope question matters more widely.

In the deployment path, a temporary uid holds Guid.NewGuid() and is then converted to session_id. I'm folding those into one assignment. Each call still produces a fresh GUID string keyed into _dataSessionTable, so nothing changes in behaviour. No test should need to change, since both edits are comments or an equivalent expression.